Opening a student's subscription app link does not bring up the subscription form. The form page cannot be created or navigated to, so a student cannot see the monthly and term offers, enter a mobile number, pick a network, or go on to PIN confirmation or Fawry. The same form is also meant to serve the locked-object and child-profile entry points. The form should open from the link, list its offers, and carry a carrier payment through to the PIN confirmation page and its result. Subscribing is the app's main path to paid content, so this needs to work.

`SubscribtionFormPage` has no constructor of its own. Its `InitializeComponent` first checks whether a resource loader or a XAML file provider can supply content. If either can, it hands off to `__InitComponentRuntime`, and only otherwise builds the page in code. The code path assigns `productOfferList` and `pickerOperators`, and the page probably refers to `subscription` and `originalsubscribtion` as well, but none of these are declared as fields on the class. `Layout.PaddingProperty` is probably resolving to something other than Xamarin.Forms' `Layout` in this namespace context. The result is a page that Prism's container cannot construct, and one whose content depends on a runtime XAML path.

I'll give the page a public constructor that calls `InitializeComponent`, declare the four fields, and make the page always build in code. I'm dropping the runtime branch rather than keeping it as a fallback. The code-built page is the one I can test, and a provider quietly taking over would give a page whose named elements the code path never fills in. I'll fully qualify `Xamarin.Forms.Layout.PaddingProperty` so it cannot bind to the wrong `Layout`.

The offer template is the subtle part. `ProductOfferTemplateLoader` holds `root` and `parentValues`, and it finds the offer list by name when each item is built. Building the page in code registers nothing, so that lookup would fail. I'll create a `NameScope` on the page and register `productOfferList` under that name. This has to happen before the `ItemsSource` binding is set, so that items arriving from `ProductOfferViewModel.ProductOffers` can already resolve the list. Other name lookups the template might make still need a look.

Around this, I need to:
- register `SubscribtionFormPage`, `ConfirmPage`, `FawrySubscriptionPage` and the older `SubscriptionPage` for navigation;
- add `ProductOfferViewModel`, with `InitializeList` replacing the offers (a null list leaves them empty) and `SelectChoiceItem` selecting exactly one;
- add a `GetEnumDescription` helper for error messages;
- add a `using` for the Subscription views where the navigation happens.

A test should sign in as the student with the subscription link and assert that the form is the current page and shows "اشتراك شهري - 50 جنيه" and "اشتراك الترم - 120 جنيه". It should then type a number, pick Vodafone, tap "دفع الآن", and land on `ConfirmPage`. There it should check the stored msisdn "201012345678" and the total-cost line. Confirming with the right PIN while billing answers unpaid should show the failure message, keep the user on `ConfirmPage`, and leave the student unsubscribed. Further tests should cover a wrong PIN, a resent PIN, promo codes and Fawry.